When the player levels up more than once in a session, the level-up result dialog keeps showing the rewards from the first level-up. Each time the dialog opens, it should list the rewards from that level-up, because players are seeing the wrong items.

Right now the dialog builds its reward item list through RewardHelper.CreateRewardItemsListFromVO only when the rewards field is null. The comment says this is meant to happen once per dialog instance. The trouble is that the dialog instance is apparently cached and reused, so from the second opening on the null check skips the rebuild. RewardListController.UpdateData then gets the stale list, even though playerLevelUpContext.Reward now holds different data. PlayerProgressBar.UpdatePlayer already refreshes on every call. The reward list should do the same.

I could keep a cache and compare it against the context's Reward. That adds state for little gain, though, because building the list is cheap next to opening a dialog. So I will rebuild the list on every call, and the CenterElements(4) layout stays as it is. I still need to check whether the old list's items hold resources that should be released, and whether other code reads rewards. A test should open the same dialog instance twice with different reward contexts and assert that the second opening shows the second set of rewards.